Several scripts use cryptic or misleading local names: an underscore-prefixed progress value in the collectable's fly-to-HUD coroutine, a Transform called targetPos, a "tex" index, misspelled method names. These make the code harder to read. They should be renamed so each name says what it holds, with behaviour unchanged.

In Collectable's collection coroutine, each frame advances t, divides it by duration into a local named _t, then lerps position from startPos to the camera-tracked target using _t squared and scales by sizeCurve.Evaluate(_t). The underscore name reads like a field or a throwaway and hides that it is normalized progress. I'm renaming it to progress. The arithmetic stays exactly the same: the squared ease-in and the curve lookup keep the same input. I'm not restructuring the loop, clamping the value or changing the easing, because this is purely a readability pass.

The same cleanup touches other files. Enemy's targetPos becomes target, since it is a Transform. PausePage's tex becomes index. The debug GUI fixes DrawAbillityGUI and replaces console_btn-style names. All references have to move together, and a repo-wide search should confirm that no other caller uses the old method name. No test should change. An existing play-through should behave identically.